The Bingo feature's analytics do not tell player actions apart. When a game finishes with a prize, the same "result win" event is logged twice: once with the awarded amount and once more, without parameters, after the game resets. Dashboards therefore double-count wins and cannot separate a prize from a completed game. Balls gained from the hopper are reported under a "reel win" name that suggests something else. Each Bingo action (play, balls earned, prize awarded, game completed) should be logged, both in analytics and in Leanplum, under its own clearly named event, consistent with the event naming now used elsewhere in the app.

The class has three places that report analytics. The handler for a finished game updates balances with the premium award. It logs a common tracking event with a "v" parameter holding `state.PremiumAwardedAmount`. If Leanplum is enabled, it tracks an event with a "tokens" parameter. It then calls `controller.ResetGame()` and logs a plain event. Both analytics calls resolve `TrackingCommon.Bingo_ResultWin`, so one outcome becomes two identical events in the data. `Play()` logs `Bingo_Play` with "v" set to `controller.Config.BallsToCollectBeforePlaying` and tracks `LeanplumEventId.Bingo_Play`. The hopper update logs `Bingo_ReelWin` with "st2" set to `controller.currentActiveGame` and "v" set to the count of newly gained balls.

The root problem is that the old enum members are coarse. One member serves two different moments, and "ReelWin" describes where the balls came from, not what the player got. The same move away from the old members is happening across the codebase: the store, daily bonus, rewards and rating code are all switching to more specific `TrackingCommon` and `LeanplumEventId` members. This class has to follow, or it keeps reporting under the old event meanings. It probably would not even compile once the old members go. For Bingo, I want the prize award logged as a prize-awarded event and the post-reset call as a game-completed event. Ball gains become a balls-earned event, plays become a play event, and the Leanplum side uses a win event and a play event.

One alternative is to keep a single event and add a parameter to tell award from completion. But the completion call is a bare `LogEvent` with no parameters, and dashboards key on the event name, so a parameter would be easy to miss. Dropping the second call would lose the "game completed" signal, which is worth having separately from the award. Separate events are the clearer fix.

Everything except the event identifiers stays as it is. The "v" and "st2" parameters, the "tokens" Leanplum parameter, the null Leanplum payload in `Play()`, and the `SlotsConfig.LEANPLUM_ENABLED` guards are all unchanged. The comment in `Play()` stays accurate: the logged value is the configured draw threshold, not the number of balls collected. The ball-count formula also stays: queued balls in `NewBalls` and `CurrentHopper` are subtracted, so going from 4 to 7 with 1 queued still logs 2. The awarded amount is still formatted through `ToString()` on the nullable, while balances use `.Value`. I am not touching that in this change.

The new members must exist in `TrackingCommon` and `LeanplumEventId`. `ConfigManager.Analytics.GetCommonTrackingEvent` must map each one to a real configured event, and that mapping still needs a look. If a member is missing, a call could silently resolve to nothing or to a default. Any other call sites still using the old Bingo members need to be found and moved too. Dashboards or Leanplum campaigns built on the old names will need updating by whoever owns them.

Tests should pin down a few things. A winning game must emit one prize-awarded event carrying the awarded amount and one distinct game-completed event, not two of the same. `Play()` must emit a single play event whose "v" equals the configured threshold. The hopper path must emit a balls-earned event with the active game in "st2" and the queue-adjusted count in "v". Leanplum tracking must fire with the new identifiers only when the flag is on.